In the raid list scene, after using "receive all" and closing the result window, the reward rows listed in that window stay on screen (for example, a row naming ウィンドボウ), even though the window has closed and the list has returned. Reward rows should vanish together with the window, so the raid list is not cluttered with leftover result entries.

The RaidList entry in SceneTable configures RaidListManager. It gives the main list_item an explicit item path, /RaidListManager/list_item_prefab. The all-receive result window's list_item is set only to list_item_prefab, with no item path. So the result window's row template is probably resolved to the wrong object, most likely the top-level list_item_prefab rather than the prefab inside all_receive_result_window_prefab. Rows cloned from it then sit outside the window, so closeAnim hides the window but not the rows. RaidTop already follows the same pattern with history_manager.history_item.item pointing at a path under its owner, which supports this reading.

The fix I'd reach for is to give the window's list_item its own item path, /RaidListManager/all_receive_result_window_prefab/list_item_prefab. This keeps the scene table as the single place where this wiring lives, and it matches the existing entries. Patching the window's close logic to destroy stray rows would be the other route, but it treats the symptom. The existing test already waits for the window to go inactive and the list item to come back. It should also check that no reward name such as ウィンドボウ is still shown, while the single monster_name_text line still holds.